In the net position cash segment cumulative report, the group-code column of each client row shows the client's branch code, not the client's own code. It should show the client code taken from the account list. This applies to both the detail layout and the Total layout, so the column reads as the client's code and the report is correct.

Right now FindMatchandSetPercentage looks up the row's client in the account list. It compares the trimmed CID against the trimmed ClientCode and treats nulls as empty strings. It then sets XAccountName from FIBSACCT and XGroupCode from BRCODE. The Total-layout matcher does the same lookup, but it compares against Model because in that layout the client column holds the Model. It also fills XGroupCode from BRCODE. That is the bug: the column is meant to carry the client's code, and the summary comment even says "name and branch". The simple fix is to assign XGroupCode from the account's CID in both methods and correct the summary to say code and name.

CID is already the key that matched, so the value is there whenever a match exists, unless a null CID matched a blank or null client code. It is the untrimmed CID, so any padding in the account list will carry through. I leave the no-match early return as it is, so unmatched rows keep their existing values. The report layout probably needs a look in case that column's caption says branch. A test should check, for both layouts, that a matched row gets XGroupCode equal to the account's CID and XAccountName equal to FIBSACCT.